UITrialCardAnimation has misleading local variable names. The drag component on the player-info card is named as if it belonged to a build plan. A local in UpdateState_Staying uses the m_ member prefix, so it reads like a field. Rename both so each name says what the variable holds, with no change in behaviour.

When the card is built, the code instantiates the obj_PlayerInfo prefab under m_objCenter and fetches its UIDragPanelContents into buildPlanDragCP, which it then disables. That name has nothing to do with a player-info card. It was probably copied from somewhere else, and it misleads anyone reading this setup. In UpdateState_Staying, m_fRotateSpeed is a plain local set to -7 and used to rotate m_sprBackLight by speed times fDelta. The m_ prefix falsely suggests a class field and could hide a real field of that name, if one exists. I'll check for one.

I'll rename them to dragContents and fRotateSpeed. Both are locals, so nothing outside their methods refers to them, and no other file needs to change. I'm leaving the odd indentation and the split declaration and assignment alone so the change stays a pure rename. Behaviour must stay identical: the drag component is still disabled, and the back light still turns at -7 times delta. A quick check that the card still can't be dragged and still rotates the same way is enough.